In the custom bootstrapper's install view model, pressing Cancel before the apply phase starts has no effect, because the state is overwritten when applying begins. Execute progress is also handled twice for every event. Cancelling early should stick, and each progress event should be handled once.

Right now the constructor subscribes ExecuteProgress to AppsBootstrapperApplication.ExecuteProgress twice. Because of that, the handler runs two times per event, and whatever it updates or reports is doubled. The fix is to drop the second subscription and keep the first.

ApplyBegin sets _model.State to InstallState.Applying unconditionally. If the user pressed Cancel earlier, that write replaces Cancelled, and the later check in that method that depends on the cancelled state can never be true. I am not going to move the cancel check ahead of the assignment or reorder the status logic. Instead I will guard the write so Applying is only set when the state is not already Cancelled. That keeps Cancelled in place for the check below, and the Update-versus-install ProcessStatus text stays as it is. An edge case is a cancel that arrives after ApplyBegin: this guard does not help there, and whatever handles that path probably deserves a look. A test should raise ApplyBegin with the model already Cancelled and assert the state stays Cancelled. It should also assert that one ExecuteProgress event triggers the handler once.